In GUIFontDatabase, both places that gather every style of a GUISkin keep them in a local array called `wines`. The name says nothing about what the array holds, so anyone reading the colour-update path or the item-rebuild path has to work out from context that it is the list of skin styles. I want these locals renamed so they describe their contents. Behaviour must stay exactly as it is: same styles, same order, same per-style calls. Matching renames of meaningless local names are being made in other classes in the project at the same time.

Two methods in this class build the same list. The first runs when `skinLTR` is not null. It starts from an empty GUIStyle array and appends, one at a time through `RuntimeServices.AddArrays`, the built-in styles: box, button, the horizontal scrollbar parts, the horizontal slider and its thumb, label, scrollView, textArea, textField, toggle, the vertical scrollbar parts, the vertical slider and its thumb, and window. It then appends each entry of `customStyles` and calls `UpdateColors` on every collected style. The second runs when `skin` is truthy. It resets `items` to an empty array, builds the same list from `skin`, and calls `AddFontFromStyle` on each entry.

The only problem is the name. Both locals are called `wines`, which is unrelated to GUI styles, so a reader has to read the whole block to learn what it holds. Its contents are the styles of one skin, so `skinStyles` is accurate and short. Because each array is local to its method, I can use the same name in both without any clash.

I could also restructure the code. The block is duplicated almost word for word, and the repeated `AddArrays` calls, each reallocating the array, could become a single array initialiser or a shared helper that takes a GUISkin. I am not doing that here. The task is a pure rename, and merging the two methods would change more than the wording. In particular, the first method reads `this.skinLTR` while the second reads the `skin` it is given, and a shared helper would have to keep that difference exactly right. A pure rename is easy to check by eye: every `wines` becomes `skinStyles`, and nothing else moves. Restructuring can come later as a separate step.

The edge cases are about keeping things exactly as they are, not about new behaviour. The order in which styles are added must not change, because `UpdateColors` and `AddFontFromStyle` are called in array order, and the order of the rebuilt `items` probably follows it. The loop counters `i` and `j`, the bounds `customStyles.Length` and `skinStyles.Length`, the null check on `skinLTR`, and the truthiness check on `skin` all stay the same. I have to catch every use, including the custom-style loop and the final loop body in each method. Missing one would either fail to compile or leave a reference to a name that no longer exists. The comment in the first method already speaks of collecting "every built-in skin style plus the custom ones", so the new name fits it and the comment needs no edit.

The matching renames in the other classes follow the same idea: `selectedParagraphIds`, `pngBytes` with `timeText` and `dateText` in the screenshot tool, `doDoubleClick`, and `itemIndex`. Each is likewise local or a parameter and should have no effect outside its method. For `SendPNG`, renaming the parameter to `screenshot` only matters to callers that pass it by name, which still needs a look. Only local names change in this file, so no callers outside it need to change.

A test does not need to cover the name itself. It should pin down that behaviour is unchanged. Building the database from a GUISkin with a few custom styles should still give the same items, in the same order, as before: 20 built-in styles followed by the custom ones. Running the colour update with `skinLTR` set should still call `UpdateColors` on each of those styles. The main check is that the project compiles cleanly.